The Titan converter no longer builds against the current libraries. Several enum members it uses have been renamed. The value-type names for variables are now the text and number forms. The image-sizing flags now use the new KeepAspect-style names. Some of the using directives point at namespaces the converter no longer needs. This file should compile again against the updated APIs, and variables and thumbnails should convert the same way as before.

This file maps Titan variables to AseCore variables. An empty value, or one containing a brace, becomes a string type with no initial value. A numeric value becomes an Int32 whose initial value comes from Convert.ToInt32. Anything else becomes a string holding the literal. That code still names AseValueType.String and AseValueType.Int32. I'll switch these to AseValueType.Text and AseValueType.Number and keep the branching exactly as it is. I'll also trim the imports: AseCore.Command, Core.TreeTraversal, Core.Xml, DataManager and AgsxmlInterop go, and PelteMex.Core comes in. Other files show Common.AspectRect and similar moving under that namespace. I still need to confirm nothing else in this file depended on the dropped namespaces.

The metafile resize currently asks for PreserveAspectRatio, CenterInTarget and FillNearestColor. The flag set other files now use only has KeepAspect, SizeToAspectRect, Smooth and ExtraSmooth. I don't see an equivalent for the fill-colour option. In the shared resize helper, aspect-kept output centres by default, and left/top alignment only applies when SizeToAspectRect is set. So KeepAspect alone should reproduce the centred, aspect-preserving result. Nearest-colour fill probably has no counterpart, and I'd like to check whether the background looks different. A test should check three things: numeric Titan values give Number variables with the integer initial value; empty and brace-containing values give Text variables with no initial value; and a metafile scaled into a non-matching target comes out centred with its aspect ratio kept.